In the team battle member panel, when someone leaves, their seat is cleared. When a new member then joins, they are always placed in the seat at the index of the last entry in the friend list. That seat can be one a remaining member already occupies, while the seat the leaver vacated stays empty. A joiner should fill the lowest vacated seat first. Only when no seat has been vacated should the current behaviour apply.

The panel builds `_memberTempViewDic` with one `TeamMemberTempletView` per seat, up to `GetTotalCount()`. When a member leaves, the code finds the view whose `charId` matches and calls `setMemberData(null)`, which blanks that seat. When a member joins, the code looks up `FriendList.Count - 1` and writes the new player into that seat. After a leave, the proxy list probably shrinks. So after someone in a middle seat leaves and someone joins, the count-based index points at a seat a remaining member still holds, and it gets overwritten. The freed middle seat stays blank. The count-based index only works if nobody has left from a seat before the last one.

I'll keep a `_freeSlots` list of vacated keys. The leave handler adds the matching key, skipping it if already present. The join handler sorts the list, takes the smallest key, removes it, and falls back to `FriendList.Count - 1` when the list is empty. I considered scanning the dictionary for the first view with no data instead. Tracking keys explicitly keeps seats that were empty from the start out of the picture and follows what actually left. The list must be cleared wherever the dictionary is rebuilt, so stale keys don't survive a reset. An empty friend list with no freed seat still yields -1, and `TryGetValue` does nothing. A test should cover several cases: leave from a middle seat and then join, checking that the joiner lands in the vacated seat and that other seats are untouched. Also two leaves followed by two joins, which should fill seats in ascending order. Also a join with no prior leave, which should keep the old placement.